On the Allocation Order form, the order cells only accept whole numbers while the user is typing. Typing anything else, such as a letter, a stray symbol or a half-finished entry, makes the grid refuse the cell and raise its own data error instead of letting the user carry on editing. This happens in both the overall-ranking and subject-queue views. Users should be able to type freely in the grid. Bad entries should be caught when they save, with the form's own clear message, and a bad entry must never leave an option's stored order half-written.

Today the grid is bound to a DataTable whose Rank and Allocation_Order columns are typed as int. In the subject-queue view I build that table myself in the loader, with int columns. In the overall-ranking view I take GetStudentOrderByAllocationOrder() and project it with DefaultView.ToTable. That keeps whatever column types the source has, probably int as well. The grid tries to push each edit into that int column. When the text will not convert, the binding fails inside the grid and the user sees a DataError rather than one of our messages.

The cause is that the in-memory table carries the database type, not the type of what a person types. So I want one helper, OrderTable(), that creates Student_Number, Student_Name, Rank and Allocation_Order all as string columns. Both views use it. The subject-queue builder adds Option_Code on top as before. The overall-ranking branch copies each row from the BLL result into the new table field by field and then calls AcceptChanges, so the freshly loaded rows do not count as edits. DBNull values copied into a string column stay DBNull, and they read as an empty string when I later call ToString.

I could keep the int columns and handle the grid's DataError or CellValidating events instead. But that still forces the user to fix the cell before leaving it, or it throws their text away. It also spreads validation across grid events, when the save path is where I already decide what gets written. Checking at save time gives one place and one message.

In SaveAllocationOrder under subject queue, I now build the list of StudentAllocationOrderByOption before touching the database. For every row whose Option_Code is among the changed options, I trim Allocation_Order and skip it if it is empty. A student left without an order under subject queue simply has none, as before. Otherwise I int.TryParse the value and throw NORDENIXExclamationException with "Err0502b" if it is not a whole number. Because this check runs before DeleteByOptionCodes, a bad entry no longer risks the delete succeeding and the insert then failing partway through a lazy enumeration, which the old single expression allowed. The old code also cast with (int) inside a deferred Select, and that could not cope with text anyway. Err0502b needs an entry in the message store if it does not exist yet.

Under overall ranking, the changed rows still go straight to BatchUpdateAllocationOrder. Those rows now carry strings, so I need to check that this method parses them and refuses a missing or non-numeric order, as the updated summary comment promises. If it currently casts to int, it has to change too. Rank is now text in the grid. It is read-only data that is only displayed, but I should check whether anything else on the form reads it as a number.

A test should cover the following cases. In subject queue, an entry like "abc" on a changed option raises Err0502b, and nothing is deleted for that option. Blank and whitespace-only orders are skipped. An entry like " 3 " is saved as 3. Unchanged options are left alone. In overall ranking, the loaded table shows the same values as before, has no pending changes right after loading, and rejects a non-numeric order on save.